On the home screen, tapping a unit opens its card detail, and only the detail's own back button closes it. The footer/header back button does nothing while the detail is open. Leaving home also leaves the detail open, so it can reappear later. Both should close it.

Right now HomeControll opens card_detail by activating it and broadcasting SetMonsterJoin. CloseDetail calls SetView(false) on the CardDetailRoot, and only the detail's btn_back reaches that. The shared footer back button knows nothing about the detail. LobbyFooterPartsController.SetBackBtnMethod probably lets a screen route that button to a target and a method name. So when the detail opens, I register gameObject with "CloseDetail". In CloseDetail I clear the registration with null, null, so the footer button doesn't keep pointing at a closed detail. That clearing covers both close paths, its own back and the header's, because both go through CloseDetail. I still need to check that SetBackBtnMethod accepts nulls and then falls back to its default behaviour.

Leaving home for another tab is a separate path. LLState_Lobby_Home.callNonActive should find the CardDetailRoot under location_instance, guarding against null, and call SetView(false). That path skips CloseDetail, so it probably leaves the footer registration in place. I need to check whether the next screen overwrites it. The test should cover three cases: closing with the detail's own back, closing with the footer's btn_back, and switching to the monster tab and then checking that the detail is no longer activeSelf.